When a 五精 club's rules are edited, the create-club form should come back with the club's own 玩法, such as 加二底花 and 赶踏胡. Today the test fixture that builds a club from the login server's 121/1 message cannot vary those rule values, so nothing checks that they are restored rather than left at defaults.

The test helper Club serialises a tagGameClub. Its rule DWords follow an Int(14) and a DWord(2). The next value, which the test treats as 赶踏胡, is fixed at 1, and so is the second one after baseScore, which the test treats as 底花. Every club in the tests therefore carries the same 玩法. A check that the rule panel restores the saved choices cannot tell a real restore from a default. I'm adding optional parameters ganTaHu and diHua, each defaulting to 1. Existing callers keep the same bytes, and only the members test passes non-default values, ganTaHu: 2 and diHua: 3.

I'm using named optional parameters rather than a raw rules array. The other positional slots stay readable, and the byte layout around baseScore stays as it is. The members test then opens btn_ChangeRule and asserts three things: Jia2DiHuaCheckBox is on, NoDiHuaCheckBox is off, and btn_GanTaHu shows choose_btn_1. The values 2 and 3 are chosen to differ from the default 1, so a panel that ignores dwRules would fail the test.